The action screen's field names don't follow the file's own Hungarian-style prefix convention. The warphole scale and rotation are floats but carry the integer-style prefix. The hero's on-screen draw position is still named as if it were a test sprite. A local list of spawned minifighters has a joke name, and two comments have typos ("sacle", "he warphole"). Anyone reading or probing these fields, including the tests that read private fields by name, is misled. I want the names and comments to say what the values really are, with no change in gameplay behaviour.

Right now the screen tracks the warphole's size and spin in m_nWarpholeScale and m_nWarpholeRotation. Both are declared float and are stepped by fractional amounts. Scale grows by 0.01 up to a clamp of 0.5 while the hero approaches, then by 0.05 up to 5 on entry, then shrinks by 0.05 toward 0 when fading. Rotation drops by 0.1 each update and wraps back by adding 2π when it goes below zero. Elsewhere the file uses m_f for floats, m_vec for vectors and m_spt for sprite textures. The "n" prefix is wrong here and suggests an integer. m_sptTestSpritePos is worse still. It is a Vector2 holding the hero's screen-space draw position, set in CheckViewportHit with edge clamping and then used in the three hero Draw calls. It reads as a texture for some leftover test sprite.

So the fix is a pure rename: m_fWarpholeScale, m_fWarpholeRotation and m_vecHeroScreenPos. I could leave the names and just comment them, but the comments already describe them correctly, and the names are what mislead. The local boysOfSteel list in the generator loop becomes newFighters. That matches the nearby comment explaining why spawns are gathered separately before they go into m_lstEnemies. I'll fix "sacle" and "he warphole" in the field comments while I'm there. One behaviour note on that loop: spawns are inserted at the front in reverse order of collection, and the rename doesn't touch that.

Two small tidy-ups fit alongside. The wrap uses (float)Math.PI * 2f in two places, and MathHelper.TwoPi is the XNA constant for the same value. I'll treat it as equivalent, but it's worth confirming it matches closely enough that the wrap behaves as before. The redundant parentheses around new Hero(game) can go. I won't touch the 512/384 offsets in the warphole draw or any other logic. This should stay behaviour-neutral so that review is trivial.

The key risk is reflection. The tests read private fields by string name through Play.Field. Those strings don't fail at compile time, so every test using "m_nWarpholeScale" or "m_sptTestSpritePos" has to be updated to the new names. Otherwise the field lookups fail by name while gameplay stays unchanged. One test checks the scale is exactly 0.5 after the objective completes without a switch. Another checks that a fresh zone entered via warpIn reports a scale between 4 and 4.99 after two frames. That range follows from warpIn setting scale to 5 and the fade branch subtracting 0.05 per update. The viewport test checks clamped screen positions such as (0, 768) at the left/bottom edge and (928, 100) at the right/top edge. All of these should keep passing with only the field-name strings changed. That is the real check that behaviour is preserved.

In the same spirit, a base class has a protected Vector2 m_nCurrentPosition with the same misleading prefix. I'll rename it to m_vecCurrentPosition, and every subclass that touches it has to follow. The compiler will catch those, unlike the reflection strings.

Edge cases are few, since nothing numeric changes. prevWarpAngle still receives the rotation at the moment makeSwitch is thrown. The warpIn reset still sets rotation to prevWarpAngle minus 0.1, so the spin carries across the switch. I'll search the project for any other string references to the old names before finishing.